The BLE request service misbehaves when several requests arrive close together or right after the device connects. Concurrent calls to write a command can both pass the "busy" check and interleave on the characteristic, and they share one result object, so a caller can get back another request's data or flags. If a request throws, the service can stay marked busy forever and every later request hangs. Also, enabling the service returns before output notifications are actually running, so early responses may be missed. Requests should be serialized reliably, each caller should get its own result, and Enable should complete only once notifications are active.

Right now WriteCharacteristic spins on `_writeAndReadCharacteristicBusy` with a one-millisecond delay and then sets the flag to true. The check and the set are separate steps with no synchronization, so two thread-pool tasks started via `Task.Factory.StartNew` can both see the flag as false and both proceed to write to `_inputCharacteristic` and reset `_outputParser` under each other. Worse, the method assigns a fresh object to the `_result` field at the top, before it even starts waiting, and every later write goes through that field. A second caller replaces `_result` while the first is still working, so the first caller ends up returning and mutating an object the second caller also returns.

The fix I want is to make the acquire atomic and the result local. I'll introduce a private lock object and, inside the loop, check and set the busy flag within a single `lock` block, breaking out once I've claimed it; the release also happens under the lock. I considered switching to a `SemaphoreSlim` and awaiting it, which would be cleaner, but the body already runs synchronously on a pooled thread with `.Wait()` calls throughout, and keeping the existing polling shape with a proper critical section is the smaller, less risky change. The result becomes a local `result` variable, so each call owns its own object; the `_result` field then stops being written here, and I should check whether anything else in the class still reads it.

The release has to go in a `finally`. Today, if `WriteAsync(...).Wait()` throws, or `_parsedBleResult.Code` is null, or `characteristicResult.Lines` blows up, the flag is never cleared and all subsequent requests spin forever. Wrapping the body in try/finally guarantees the busy flag is reset no matter how the body exits, including the new early return.

That early return is another edge case: currently, if `GetInputCharacteristic()` yields null, the null-conditional write silently does nothing, yet `WriteSuccess` is still set to true and the code waits two seconds for a response that can't come. I'll return the result immediately with `WriteSuccess` and `ReceiveSuccess` still false when there's no input characteristic, and otherwise call `WriteAsync` directly.

For Enable, `EnableOutputNotifications` calls `_outputCharacteristic.StartUpdatesAsync()` and discards the task, so Enable can finish while subscriptions are still being set up and early notifications are lost; exceptions from it are also unobserved. I'll store that task in a field and have Enable clear it beforehand and await it afterward if it was set. Since `EnableOutputNotifications` only assigns it on the branch where the characteristic is found, a null check covers the case where notifications couldn't be enabled. Resetting to null first prevents awaiting a stale task from an earlier Enable call.

Tests should pin down that two concurrent WriteCharacteristic calls never overlap their writes and each get a distinct result object reflecting their own outcome; that an exception thrown by the characteristic write does not leave the service stuck, so a following call still runs; that a missing input characteristic returns promptly with both success flags false; and that Enable does not complete until the start-updates task does, and surfaces its failure.